When the Phase L1 thresholds are included in a batch write (command 300052), the two values go out in the wrong order, down first and then up. The device expects the up threshold first, so the limits end up swapped. The batch write should send them in the same order as the single write.

For cmdid 300052, this case builds writedata as "06" plus numPhaseL1Thresholds_down formatted as eight hex digits, then "&06" plus numPhaseL1Thresholds_up. The comment above it says this matches the write handler's form and then states the order as down before up. That stated order is the bug. The device reads the first field as the up threshold, so batch-writing L1 stores the two limits backwards. The fix is to put numPhaseL1Thresholds_up first and numPhaseL1Thresholds_down second, keeping the "06" prefixes, the X8 formatting, the "&" separator and the uint cast as they are. The comment should be corrected at the same time so it doesn't keep describing the wrong order.

I'm not changing the single-command write handler. I'm assuming it already sends up first, though I still need to check that. I also want to look at the other phase threshold cases to see whether they were copied with the same order. A test should feed distinct up and down values and assert that writedata begins with "06" and the up value in eight hex digits, followed by "&06" and the down value.